In the golf profile statistics chart drawing code, two line-drawing helpers have misleading parameter names. The horizontal-line helper calls its vertical position "height", and the vertical axis helper calls its horizontal position "width". Readers and callers take these values for sizes when they are really coordinates. The names should describe the values correctly, and the drawing output must stay exactly the same.

DrawYValueHorizontalLine takes start, end and a float called height. It builds two SKPoints, (start, height) and (end, height), so height is really the Y coordinate the horizontal line sits at, not any kind of size. DrawYAxisLine works the same way: it takes top, bottom and width, and builds (width, top) and (width, bottom). There width is the X coordinate of the vertical line. Both names read like dimensions. That invites mistakes such as passing a bounds width where a position is expected.

I'll rename the parameters to y and x so they match how they are used in the SKPoint constructors. I'll keep the parameter order and types so every caller keeps compiling unchanged. The only exception would be a caller using named arguments; I still need to search the project for "height:" or "width:" at these call sites. No behaviour changes, so the main check is that the chart renders identically. A rendering or snapshot comparison would pin that down if one exists.